The program's entry point copies both command-line arguments into locals named text and text2 before passing them to the main form. These names say nothing, and the extra copies add noise to a short startup path. The arguments should go straight to SysMainForm, with startup behaviour left exactly as it is.

Right now Main copies args[0] and args[1] into text and text2 as soon as it sees exactly two arguments. It then checks whether another instance is running and shows an alert if so. Otherwise it runs the splash form and finally constructs SysMainForm(text, text2). The locals are only read at that last call, so they are pure indirection, and their names hide what they hold. This is the same kind of tidy-up I'm doing elsewhere: one-use temporaries such as the copyright string, the file path copies and the resource getters.

I could give the locals meaningful names, but since I don't know their meaning with confidence, indexing args at the call site is clearer and more honest. The args.Length == 2 guard still protects both indices, and the arrays are read-only here, so moving the read later changes nothing. The check for an already running instance, the splash-then-main order and the silent exit on any other argument count all stay the same. A test should confirm that exactly two arguments still reach SysMainForm in order, and that other counts still exit without showing a message.